The stamp layout code is hard to read and its names mislead. The text width factor is called `diagonalDegrees` and the font size in points is called `diagonalLength`. `Luma` names its arguments r, g, b, but its first argument is the blue byte. The rest is numbered locals and bare numbers such as 240, 1.25 and 0.95. The same values are repeated in the diagonal layout and the painter, so they can drift apart. I want names that say what each thing is and one shared source for these values. Layout results and painted pixels must stay exactly the same.

`StampLayout` works like this. `FindStampPlan` checks its input, then tries `PreferredSizes` with a clean-strip search in the Fast zone and then the Precise zone. If nothing fits, it tries `FallbackSizes` and keeps the zone with the least overlap, marking that plan faint and not clean. `TryMeasure` turns points into pixels. It derives line height (font × 1.25), text width (factor × font), QuietX and PadY, and requires the text to fit within 95% of the width. `FindInZone` builds a 2-D ink prefix over the scan window. It then walks rows from the edge inward, trying positions nearest the centre first. `BuildInkPrefix` counts a pixel as ink when `Luma` is below 240.

The names are wrong rather than just terse. The float passed through `FindStampPlan` is never an angle. It is multiplied by the font size in pixels to get a text width, so it is a width in ems. The loop variable `diagonalLength` is a font size in points. `Luma` gives weight 29 to the first byte and 77 to the third, which is the blue-first layout of the 4-byte pixels, yet it calls the first byte `r`. `DiagonalLayout.FitDiagonal` has the same confusion: it calls the factor `pageDiagonalDegrees`, although it computes the real angle itself with `Atan2`. It also repeats 1.25 and the 8 pt minimum, and `StampPainter` repeats 240, 90 and 150.

I will rename rather than restructure. I rename the parameters to `textWidthEm` and `fontSizePt`. I swap `Luma`'s parameter names to (b, g, r) and its body to match, so the result for any positional call stays the same and every caller keeps working. The shared values become public constants on `StampLayout`: line height factor, fill ratio, white threshold, ink and faint ink values. `DiagonalLayout` and `StampPainter` will refer to those constants instead of repeating the numbers. The temporary arrays become inline `new[] { ScanMode.Fast, ScanMode.Precise }` loops. `TryMeasure`'s if/return-true/return-false becomes a single boolean expression. The unused `out var overlap` becomes a discard. I am not touching the search order, the tie rules or the prefix-sum layout.

Exactness depends on the constants' types. The old code computed `num * 1.25` and `widthPx * 0.95` in double. The line height factor and the fill ratio should probably be `double` consts, so `Math.Ceiling` and the 95% comparison see the same values as before. A float 0.95 would move the boundary. The NaN rejection through `!(textWidthEm > 0f)` stays as it is. So does the strict `overlap < leastOverlap`, which keeps the Fast result on ties. The early return when ink is zero is also unchanged.

Other files follow the same rename. In `StampPainter`, the `IsCoverageAdequate` argument becomes `inkPixels`, with a comment that it is a count of inked pixels. Callers probably already pass something like the `CountInk` result, but I still need to check what they pass, because the old comment spoke of box pixels. The cell-counting masks become `glyphMask` and `allowMask`. Callers that pass the width factor to `FindStampPlan` or `FitDiagonal` need a look to confirm that the value is the em factor.

Tests should prove that behaviour did not change. `Luma(255,255,255)` should return 255, and an asymmetric triple should check that the first byte gets weight 29. Measuring 8 pt at 300 dpi should give a 42 px line height, QuietX 17 and PadY 5. A text width exactly at 95% of the page width should be accepted, and one pixel more rejected. Zero, negative or NaN width factors should fail with "invalid input". On fixed sample pages, `FindStampPlan` should produce the same X, Y, size, anchor, faint and clean values as before: one blank page, one with a clean edge strip, and one fully inked page that forces the faint fallback.